When a SceneTrigger moves the player into another scene, the player does not appear at the trigger's spawn point. The player should arrive at the place the trigger gives, once, instead of the saved spawn point or the scene's default.

In PlayerStateMachine, the spawn setup moves currentRoot.PlayerSpawnPoint to the saved OutGameData.SpawnPoint and flips the player to the saved direction. Nothing reads the check point that a SceneTrigger records in PlayerRunTimeData.CheckPointInfo, so a scene change through a trigger ignores its spawnPoint. I add a check after the saved-data block. If CheckPointInfo.isInfo is set, it overrides the spawn position with checkPoint and then clears the flag. Clearing it means a later load, such as one from a save, is not pulled back to the old trigger. Placing the check after the saved-data step lets the trigger win over the save point. It only moves the position and keeps the saved facing. Whether the trigger sets isInfo and checkPoint before loading still needs a look.

The test stage wires the exit's spawnPoint to a new object at x = -10, not to the trigger's own transform. That makes the arrival position different from anywhere a save point would put the player. The interact test should then assert that after moving into FirstPlay the player's x is -10.